On machines whose regional settings use a comma as the decimal separator (German or French locales, for example), the point and direction expressions that the gear tool builds come out wrong. An example is "ARRAY(1,5000000,2,0000000,0,2500000)". The comma inside each number collides with the comma between array elements, so the CAD side misreads the values. These expressions should always use a period for decimals, whatever the user's locale.

The two helpers that turn the data array into an "ARRAY(...)" expression call string.Format with the "F7" specifier. One helper reads data[0..2] for the point and the other reads data[3..5] for the I/J/K vector. Without an explicit provider, string.Format falls back to the current thread culture. Under a culture whose NumberDecimalSeparator is a comma, 1.5 becomes "1,5000000". The list separator in the template is a literal comma, so the result is ambiguous. The consumer probably sees six or more elements instead of three, or parses garbage.

I'll pass CultureInfo.InvariantCulture to each of the four string.Format calls and add the System.Globalization using. I'm not changing Thread.CurrentCulture at startup: that would also alter how numbers appear in the WinForms UI, where users expect their own locale. The fix belongs at the point where text goes to the other program. F7 under the invariant culture also gives a plain "-" sign and no grouping, so negatives are fine. Other places in the project that format or parse numbers for the same consumer probably have the same flaw and still need a look. A test should run both helpers under a comma-decimal culture such as de-DE, feed in {1.5, 2, 0.25} and a vector {0, 0, 1}, and assert the exact period-separated strings.